The audio cue stage is compared against bare integers (1, 2, 3) across the core code. Readers have to guess what each number means, and a later reordering of stages could silently break the grading and targeting logic. The stages should be referred to by meaningful names everywhere.

In this file, two places check `ctx.CueStage >= 1`. The first locks a queued target once its first beep is due. The second decides whether an open approach matching `ctx.CueOnsetIndex` can be graded. Stage 1 is the first-beep stage. Elsewhere, 2 means the immediate stage and 3 means passed. The cue scheduler and the target helper compare against those same literals, so the meaning is spread across files only by convention. I will switch every comparison to named `AudioCueStage` members: `BraceNow`, `Immediate` and `Passed`.

The `>=` ordering comparisons here matter. They stay correct only if the named values keep the ascending order 1, 2, 3 that the literals encode. I will keep those underlying values so behaviour is unchanged. `ctx.CueStage` and the scheduler's `_stage` probably need to be typed with the new enum too, and that needs checking. Existing tests should pass unchanged. A test should confirm that approach grading still begins at `BraceNow` and not at stage 0.